Only the evolution tests can stand up the main scene around the pet. The daily gift and the beauty contest's best-pet dialog are opened by that scene, but their tests cannot reach it, so they build the daily gift panel by hand, wire its button themselves and add a money panel and audio manager on their own. I want the evolution, gift and beauty tests to share one main-scene setup that can carry a daily gift prefab and a best-pet dialog prefab, and can be opened again. Then each test exercises the real path the scene takes.

EvolutionTests has a private OpenMainScene(PetData) that creates the audio manager, the tutorial dialogs with their prefab, the shop pack manager, the overlay with its frost effect, the pet with its animation handler, the desire bubble with its particles, the pet effects parent, and an inactive MainScene holding its shop warning, evolution particles and cross-promo prefab. At the end it activates the pet, the desire and the scene in one loop. GardenScene builds the gift list dialog prefab inline. Neither setup can be used by other test classes, so GiftTests assembles the daily gift panel alone, and the beauty tests have no scene to show a best-pet dialog.

I move that body into EvoScene as a protected static OpenMainScene. It takes an optional daily gift and an optional best-pet dialog and assigns them to MainScene.GiftGo and BeautyContestBestDialogPrefab. The EvolutionTests overload keeps its own steps (MainSceneParts, PetClipsWithBones, SetPetData) and then calls the shared one. I make MainScene a prefab rather than an inactive object: I activate the pet and the desire directly, instantiate one copy, and return the prefab. A test can then instantiate it again to reopen the scene, for example to check that a daily gift or best-pet dialog does not show twice. I also move the gift list dialog prefab into EvoScene, so a test that is not a garden scene can set it on the GameHandler.

With the shared setup in place, GiftTests turns DailyGift into a prefab-returning builder. It drops its hand-made money panel, the guarded AudioManager and the onClick wiring on the collect button, since the scene now opens the panel. Whether the panel's button gets wired elsewhere, and whether a money panel is still needed, probably needs a look when I run those tests. The audio manager is created unconditionally now, so no test should make a second one.

Tests should pin down a few things. The evolution theories still pass through the new call. A daily gift passed in shows once when the scene opens. A second instantiated copy reopens the scene correctly, and a null gift or dialog leaves those paths alone.